The new-player test stops once the first guide step is done. It never covers what happens after the player picks a name. The main-screen guide that follows is not exercised end to end. That guide points at the first chest slot, explains chests, then points at the unlock button, and tapping it unlocks the chest. We want the test to walk through that whole flow, so that a break in the guide's targets, texts, server call or saved progress is caught.

Right now the test waits for ui_zhujiemian, checks that guideVar is 1, and checks that CSUpdateGuidevar went out to the server. It does nothing after that. I want it to keep driving the UI. First it types a name into the naming popup and taps the confirm button. Then it waits for the main guide to clone the first chest slot, bx_wei0, into its own overlay. Tapping buttonAssist should open the chest popup. I check the explanation text against the localized keys, not hard-coded Chinese, so the test holds up when copy or language changes. Tapping swallowTouch moves on to the unlock hint, and tapping buttonAssist again should trigger the unlock.

The unlock is a network call, so I wait a moment and then assert that CSUnLockBox appears in the log. Reading the log under its lock matches the earlier checks. The final assertion is that UIMainGuide.Var_MainGuide equals Var_FirstUnlockBox. That pins the saved progress, not just what is on screen. If those statics are not readable from tests, that is worth a look.